When printing an invoice fails partway, for example because PrintFacture or the barcode printing throws, the temporarily overridden invoice printer and custom invoice settings are never put back. Later prints then use the wrong printers or layout. The original settings should always be restored, whether printing succeeds or fails.

Before printing, this method saves CurrentSettings.InvoicePrinters and CurrentSettings.CustomInvoice into invoiceBackUp and customInvoicebackup. It then overrides them, including setting CustomInvoiceNumber to 2 in one branch, and prints through a PrintController. It restores the two backups only after PrintFacture and PrintBarcode return. If the controller constructor, PrintFacture or PrintBarcode throws, control goes straight to the outer catch and the restore lines are skipped. The global settings then stay changed for the rest of the session.

I'll put the construction and the two print calls in a try and move the restore into a finally inside the existing outer try. That keeps the outer catch handling the exception as it does now, while the restore runs first. Restoring inside the catch as well would duplicate code and could still miss a path. CustomInvoiceNumber is not part of the backup, so it stays as it is now. Whether it also needs restoring still needs a look. A test should make PrintFacture throw and then check that InvoicePrinters and CustomInvoice hold their original values afterwards.